Deep-copying a list of chart line ids with ToObjectCopy goes wrong when two distinct ids share a DisplayId, such as the MA line of two panes. Both copies come out as the same object, so one line's name and settings are lost. Every distinct source object should get its own copy.

ObjectCopy tracks objects it has already visited in a Dictionary keyed by HashkeyPair. Right now that key holds only the source's GetHashCode() and the runtime type handle. The struct keeps the default value equality, so two objects of the same type with equal hash codes count as the same visit. CollectionId hashes by DisplayId. So new CollectionId("MA", displayName: "MA5") and the "MA10" one collide, and the second copy reuses the first. I could ask CollectionId to hash more fields, but any other type with a coarse override would still break. The fix belongs in the visit key: store the source object itself, compare with ReferenceEquals, and hash with RuntimeHelpers.GetHashCode. That makes the override irrelevant and also removes collisions of plain hash codes.

Every place that builds the key has to pass the object instead of its hash code. That covers the main fill path, the array path, the uninitialized-object path and the copy-into-target entry that registers source first. The doc comment should describe the new meaning of the key. A test should copy a list with the two ids and assert that the copies keep the names "MA5" and "MA10" in order.